The enemy spawner has two bugs. A fractional wave_time such as 0.5 is cut to a whole number when it is saved as the original wave time, so wave timing drifts. Spawning can also crash when the raycast toward the player hits nothing. Waves should keep exact timing and spawn without errors.

In Awake, enemy_instantiater saves wave_time into origin_wave_time, but that field is an int and the value is cast with (int). Any fractional public setting loses its fraction. Anything that later restores wave_time from origin_wave_time probably gets the wrong interval, and a value under 1 would become 0. The fix is to make the field a float and assign it without the cast. I prefer that to rounding, because the designer's value should survive intact.

In the spawn path, the code calls Physics.Raycast from a spawn point toward the player and ignores its return value. It then reads hit.collider.gameObject.tag. When nothing is within 1000 units, or a layer blocks nothing, hit.collider is null and this throws. I will add a null check so that a missed ray counts the same as "not the player" and the spawn goes ahead. The other choice is to skip the spawn point, but then a player out of raycast reach could stop spawning altogether. A test should cover a fractional wave_time and a raycast that hits nothing.